The list-setup host control no longer builds. Several child controls it coordinates now expose different member names: the quick object selection, column selection and quick view customizing controls, the definition editing dialog's page selector, the geometry properties control, and the circuit selection enum. The host still uses the old names. It needs to use the members those controls now expose, and its behaviour must not change: pushing the list definition and root object down to the children, opening the dialog on the object selection page, restricting the preview by circuit, and enabling OK based on the geometry control.

This control wires several children together. The ListDefinition setter updates the title and forwards the definition to quickObjectSelectionControl, columnSelectionControl and quickViewCustomizingControl. The RootObject setter forwards the root object to the same three controls. CircuitSelection is a pass-through to quickObjectSelectionControl, typed by that control's nested circuit enum. The edit handler opens FlexListDefinitionEditingDialog on the object selection page. The preview update sets quickViewCustomizingControl.SelectedCircuits to the chosen circuits, to null for all circuits, or to one circuit for the current circuit. It also disables buttonOK while the geometry control reports its "none" anchor state. All of that logic is fine. The problem is only that the members it calls were renamed on the child controls.

I map each reference to its new name and leave the logic alone. QuickObjectSelectionControl now takes the root object through ListObject, and its enum is CircuitSelectionType, with AllCircuits, SelectedCircuits and CurrentCircuit unchanged. Its ListDefinition keeps its name. The column selection control now takes the definition through m_ListDefinition and the root object through m_SelectedObject. The m_ prefix on public members is unclear, but that is what the control exposes now, and the other dialog that hosts it uses the same names. The quick view control uses Definition and FlexListObject. The dialog's page enum is EditPage. The geometry control's flag is IsScalarPoint.

I could add compatibility aliases on the children, or wrap them in adapters, so this host keeps its old names. That would leave two names for the same setting on each control. The designer code and the other host dialog are already moving to the new names. A straight rename in every consumer keeps one vocabulary, so I follow it here.

The public CircuitSelection property keeps its name, but its type becomes QuickObjectSelectionControl.CircuitSelectionType. Callers elsewhere that compare against or assign the old enum need the same update, and that is worth a search across the project. The designer file for this control sets the same child properties to null and sets the initial AllCircuits value, so it has to change in step with this file. The IsScalarPoint swap should keep the same meaning as before: true disables OK, false enables it. That is worth confirming in the geometry control, because the new name does not obviously say "no anchor".

A test should check that assigning ListDefinition and RootObject on the host reaches all three children under their new properties. It should check that each circuit selection mode produces the same SelectedCircuits value as before: the selected array, null, or the single-circuit case. It should check that the edit dialog still opens on the object selection page and that an OK result replaces the definition. Finally, it should check that buttonOK's enabled state follows the geometry control's flag in both directions.